In CreateCaptureDocument, the null check on the selected video profile is written twice in a row: once to force the bitrate and once to log the choice. This is easy to misread and edit wrongly. Merge it into one guarded block so the logic reads clearly, with no change in behaviour.

Right now CreateCaptureDocument resolves videoProfile through m_encodingProfileEnumeratorHelper.GetBestSuitableVideoEncodingProfile and clones it. The result is null when no desired profile is given or no match is found. The code then runs two separate `if (videoProfile != null)` statements, each without braces. The first copies desiredEncodingProfile.VideoKbps onto the clone. The second logs the selected profile name. The repeated condition and the comments sitting between the statements make it easy to add a line later and have it fall outside the guard.

I'll put both statements under one braced `if` and move the comments inside it. Behaviour stays the same. The bitrate override and the log line still run only when videoProfile is non-null. A null profile is still passed to the CaptureDocumentOutputNode constructor as before. desiredEncodingProfile cannot be null inside the block, because videoProfile is null whenever it is. A test should confirm that the bitrate is overridden and the name is logged for a matched profile, and that a null profile still gets through without being dereferenced.